Monster small-type checks use bare numbers: 3 for boss, 2 for elite. This happens in the monster spawn code and in the scene manager's stage-finish check. Nobody can tell what those numbers mean, and they can drift apart. Use named monster types instead, with behaviour exactly as it is today.

Right now MonsterManager compares militaryBornSync.smallType against literals. When it equals 3, it sets Control.fightGUI.BossWarning to 3f. When it is anything other than 2, it calls Control.sceneManager.RegisterMonster. SceneManager separately checks unit.iSmallType == 3 to set hadFinishFuben. Those literals encode the boss and elite types, but nothing ties them to a name. A reader has to rely on the nearby comments to guess the meaning. I'll compare against (int)EMonsterType.EBOSS and (int)EMonsterType.EElite in both places. That way the spawn path and the stage-finish path share one definition.

The key point is that the enum's underlying values must be exactly 3 for EBOSS and 2 for EElite. If they are not, the warning, the registration skip and the instant finish would silently move to other monster kinds. I need to confirm that before touching the call sites, and I'll check whether other comparisons against smallType or iSmallType use the same literals. A test should pin four things:
- a small type 3 spawn still sets BossWarning to 3f;
- a small type 2 spawn still skips RegisterMonster;
- other types still register;
- a type 3 unit still marks the stage finished.